Building the container registers some business-logic types twice whenever two of the anchor types passed to RegisterImageResolver live in the same assembly. Collections then resolve duplicate services and components run twice. Each implementation should be registered exactly once, however the anchors resolve.

RegisterImageResolver hands three anchor assemblies to RegisterAssemblyTypes: AssemblyAnchor, BusinessLogic.AssemblyAnchor and ImageResolver.BusinessLogic.AssemblyAnchor. Given where this code sits, BusinessLogic.AssemblyAnchor probably resolves to the same type, or at least the same assembly, as the fully qualified one. Autofac scans each assembly in the argument list, so a repeated assembly gets every matching type registered twice as a SingleInstance. The IPackageInfoMapper filter and its "registered below, once" comment already show that duplicates matter here.

I could drop one anchor, but which anchors land in the same assembly depends on namespace resolution and project layout. Collecting the assemblies into an array, applying Distinct and then ToArray keeps all three anchors and stays correct if projects are later merged or split. Assembly instances from a single load compare by reference, so Distinct catches the repeats. I still need to confirm that System.Linq is in scope. A test should build the container and assert that resolving IEnumerable of one business-logic interface yields exactly one instance.